Several runtime classes keep their reference to the owning plugin in a field with a one-letter name, and some helpers use single-letter parameters as well. Because that field is read in almost every line, the long guard expressions in the spectator and voice code are hard to scan, and it is easy to misread what is being checked. The fields and parameters should get descriptive names across the affected classes so the code is easier to read and review. Behaviour must not change at all, whether in networking, capture, voice or loadout handling.

Today SpectatorRuntime holds its plugin in a readonly field named `p`, and the constructor assigns it from a parameter called `plugin`. Almost every member reads through that field: the `Local` presence builder, the validation in `ReceivePresence`, `Presence`, `Request`, `Targets`, `Select`, the whole of `Tick`, and the capture coroutine, which also uses it for `LogMessage`. The guards are long, such as the one in `Tick` that checks `Game.Active`, `Multiplayer`, the plan and the phase range. With `p.` repeated many times in one line, they read as noise.

The need is readability, not a bug. I want the field to read as what it is, so I am renaming it to `plugin`. The constructor parameter already has that name, so the assignment becomes `this.plugin=plugin`. That is the only place the name is ambiguous, and `this.` settles it. I could instead rename the parameter, or keep the field and add a local alias, but either would leave two names for one object. Matching the field to the parameter is the smallest change that reads cleanly.

The same pattern shows up elsewhere, so I am handling it together and keeping the code consistent. DeadVoice and TeamRuntime store the plugin the same way and both get the same rename with a `this.` assignment. In the loadout upgrade helper, `Apply` and `Values` take `Loadout l` and `int[] c`, and those become `loadout` and `counts`. That is a parameter rename only, and the `ArgumentException` check keeps its meaning. Other files probably use `p` the same way, and I will search for remaining `p.Race` and `p.Game` uses so the convention is not left half-applied.

There are a few edge cases to check. Inside lambdas such as `watchers.Keys.Where(id=>...)` and the `Participants.Where(x=>...)` filter, the renamed field must not clash with a lambda parameter or a local. None of the lambda parameters are called `plugin`, so capture still points at the instance field. The `plugin.StartCoroutine(Capture())` call in `Tick` and the catch block's `LogMessage` in `Capture` still work on the same object. The expression-bodied `Local` and the `Team` ternary with `?? 0` must keep their exact precedence, which a token-for-token swap preserves. In DeadVoice, `EffectiveChannel` and `CanSwitch` are read by `Tick`, and its comments note that other fields are read on a voice thread. Renaming a readonly field does not change any threading behaviour.

None of these fields are public, so the rename cannot break callers outside their classes. Nothing serialises the field names either: `Codec.Write(state)` writes the `SpectatorPresence` value, not the runtime. The constants (`Channel`, the 3-second presence timeout, the 0.2-second capture interval, the 256-packet read cap) all stay as they are. That matters because the request, watcher-expiry and capture timing are tuned against each other.

Because this is a pure rename, the main check is that the project compiles and that existing tests still pass unchanged. If there are tests, the most useful ones confirm behaviour rather than names. `ReceivePresence` should still reject a presence whose `Round` differs from the plan id, whose team claim does not match the plan, or whose name is null or longer than 128 characters. `Presence` should return null once an entry is 3 or more seconds old. For the loadout helper, `Apply` should still throw when given anything other than ten counts, and `Values` should round-trip what `Apply` set, in the same order.